Two problems in the form for the female worker infertility treatment confirmation paper. First, Ctrl+S always runs the save logic, even when the Save button is hidden, so users can save in a state where saving is not meant to be offered. Second, when the user picks another record while one is still loading in the background, the form sometimes fails to load the record the user actually picked, or depends on what the fetch returned. Ctrl+S should only save when Save is available, and the form should always end up showing the most recently selected record.

The ProcessCmdKey override catches Control|S and calls btnSave_Click directly. It never checks whether btnSave is visible, so the shortcut goes around whatever logic hides the button. The fix is to call btnSave_Click only when btnSave.Visible is true. The key should still return true either way, so Ctrl+S is handled and does not fall through to other controls.

For loading, the LoadData branch of the background worker copies mData_Last into mData and then replaces mData with the object returned by GetMedicalRecord_GiayXacNhan_DieuTriVoSinhLaoDongNu. When the worker completes, it compares the fetched mData's ID with mData_Last's ID and starts LoadData again if they differ. That check is fragile. It reads an ID off the fetched object, which probably throws if the fetch returns null. It also treats two selections with the same ID as identical, so picking a different object that shares the ID, for example an unsaved record, would not trigger a reload. The real question is whether the selection changed while the load was running, and the fetched data cannot answer that.

So I'll remember which object was requested. A new field, mData_Loading, starts as null and is set to mData_Last in the worker right before the fetch. On completion I reload only when mData_Loading is not the same reference as mData_Last, using ReferenceEquals. That compares selection to selection and never touches the fetched result. An ID comparison on the selection objects was an option, but it would bring back the same-ID blind spot.

If the user changes selection several times during one load, only the newest mData_Last is loaded next, and the loop ends once a load finishes with the selection unchanged. Tests should cover three things: Ctrl+S does nothing when Save is hidden and still consumes the key; changing selection mid-load causes exactly one more load of the new record; and an unchanged selection does not loop.